Bulk element enums declare column types in several incompatible ways, and the disease categories element still relies on a per-member attribute form that the shared type resolution is moving away from. Its type declarations should follow the same convention as the other elements, so its columns keep resolving to the right types.

In the disease categories bulk element, each member of the Diseasecategories enum carries a FieldTypesAttribute with a FieldType and FieldOptions.NONE. Each also has a numeric value: 0 for code and description, 4 for the two flags, 3 for validFrom and validTo. So the type is declared twice. The other bulk elements are moving to enum values as the only carrier of the column type (FieldTypes.Text, FieldTypes.DateTime), and the attribute style is being dropped. I'll remove the attributes and let the existing numeric values carry the type. I need to check that 0, 4 and 3 map to the intended text, boolean and date kinds in the shared FieldTypes definitions. If they don't, I should use the named constants, which would also read better than bare literals.

There is one risk. Several members share a value, such as code and description both being 0. Whatever reads the enum has to walk the fields by name, for example through GetFields or GetNames. If it looks names up from values, duplicates collapse. A test should pin down that all six columns come through with the expected types, and that validFrom and validTo are still treated as dates.